In the reflection-based verification routine, the local that holds each property's value is named `o`. That name says nothing about what it holds, which makes the null handling and the recursive checks harder to follow. It should get a descriptive name, and behaviour must not change.

The verification method gets the type's public properties and loops over them. For each one it reads the value with GetValue into a local called `o`, then reads the custom attributes. If the value casts to IVerifiable, it calls Verify on it recursively. If the value is null and the DataMember attribute marks it IsRequired, it throws a VerifyException. A bare `o` means a reader has to go back to the GetValue call to learn what is being tested. Naming it `propertyValue` makes both branches read like what they do and matches the existing `currentProperty` name.

This is only a rename. I have to update every use inside the loop: the `as IVerifiable` cast and the null check. I will search the rest of the loop body for any other reference to `o` so nothing is left dangling. The local is scoped to the loop, so nothing outside the method can depend on it. Existing verification tests should pass unchanged: nested verify, required-null throwing, and attribute-less properties being skipped.